The large-file scan doesn't fit the rest of the cleaner's shared risk and suggestion vocabulary, and it is too aggressive. Its groups come back already selected, so one click could queue big user files for deletion. It also walks hidden files. Groups containing system-protected items use a risk rating the rest of the app doesn't handle. Temp-file items carry a suggestion label that the item display doesn't map, so they would show "不建议自动处理" instead of a proper "建议清理". Large-file results should start unselected, skip hidden files, and use the same Low/Medium/High levels and 建议… labels as the other scanners.

In `LargeFileScanService`, the grouping code rates a group `CleanRiskLevel.Critical` when any item is system-protected. Otherwise it rates it High for software directories or any Medium item, and Medium for everything else. It also passes `defaultSelect: true`, so every large-file group starts checked. Enumeration calls `FileSafetyHelper.EnumerateFilesSafe(root, includeHidden: true)`. The per-file builder gives temp files `CleanSuggestAction.建议处理`.

Elsewhere the app is settling on Low/Medium/High. `SafeDeleteService` now checks only Medium or High, so anything above High would skip the confirmation prompt unless it is flagged `NeedConfirm`. That is a strong reason to fold Critical into High here rather than keep a separate top level. The item and group display switches map exactly 建议清理, 建议检查, 建议迁移 and 谨慎处理. Anything else falls through to "不建议自动处理", so the temp case must use 建议清理. Both Critical and 建议处理 are probably no longer enum members at all, which I still need to confirm against the enum definitions. Folding Critical into High loses nothing in practice: system-protected groups still get 不建议删除, unless a software directory in the same group makes it 建议迁移, as the suggestion expression already does.

For selection, I drop the `defaultSelect` argument rather than pass false explicitly. That matches what `PrivacyCleanScanService` does with `defaultSelected`. I still need to check that `CreateGroup`'s default for that parameter really is unselected. Likewise, dropping `includeHidden: true` only hides hidden files if `EnumerateFilesSafe` defaults that parameter to false, so that needs a look too. Tests should pin down four things. A group with a system-protected item is rated High and needs confirmation. Large-file groups come back unselected. Hidden files under a scanned root are excluded. A temp file's `SuggestActionText` reads "建议清理".